The LoaiCheDoNo manager in PRIRAVIA.BLL reaches the data-access factory through the qualified name PRIRAVIA.DAL.DataAccessAdapterFactory. That path probably does not match where the factory actually lives, so its Max, Min and Count helpers stop the BLL from compiling. Other managers name the same factory in several different ways. I want these helpers to find the factory the same way the rest of the BLL does, so the project builds again. Their behaviour must stay exactly as it is: the same SQL, the same optional WHERE filter, and the same handling of empty or missing results.

Each helper in this part of the manager follows one pattern. It builds a SELECT of Max or Min over a single column of LoaiCheDoNo, or a COUNT(*). The columns are LoaiCheDoNoId, Oid, NguoiSuaId and DonViChinhSua. If strFilter is not empty, the helper appends " WHERE " plus the filter. It then passes the string to ExcuteSelect and reads the first cell only when dtbResult is not null and Rows.Count is greater than 0. There are nine call sites, and every one names the factory as PRIRAVIA.DAL.DataAccessAdapterFactory.

That qualification is the problem. The Tinh manager names the class PRIRAVIA.DAL.FactoryClasses.DataAccessAdapterFactory, and the TrichLucBanDo manager uses DAL.DataAccessAdapterFactory. These cannot all point at the same type. The test code reaches DataAccessAdapterFactory through a using of PRIRAVIA.DAL.FactoryClasses, so the factory probably lives there. If so, the path used in this file names a type that does not exist, and the build fails at each of the nine calls.

One option is to spell out the full FactoryClasses path at every call, the way Tinh does now. I would rather drop the qualification and use the plain name DataAccessAdapterFactory, letting the file's using directives resolve it. The Tinh and TrichLucBanDo managers are moving to the same plain form. After that, all managers read alike, and a future move of the factory only touches the usings. Another option is to add a forwarding type under PRIRAVIA.DAL so the old path keeps working. That adds surface to the DAL only to preserve an inconsistency, so I am not doing it.

The plain name depends on two things in this file's header, and both still need a look. First, there must be a using for the namespace that actually holds the factory; the other managers carry PRIRAVIA.DAL.FactoryClasses. Second, no other imported namespace may also declare a type called DataAccessAdapterFactory. PRIRAVIA.DAL is imported as well, and if it had its own type of that name the plain reference would be ambiguous and still fail to compile. I also need to search the rest of this file for any other fully qualified call I haven't fixed, because more helpers probably follow the same template.

Nothing about runtime behaviour changes. The SQL text is identical, the filter is concatenated the same way, and the null and zero-row checks stay where they are. Each helper still returns whatever it returned for an empty result. The licence check and the factory's own SetGUID gate, which the new gate tests describe, sit around these calls, and I leave them untouched. The sibling managers change in the same pass, and a full build of the BLL is the first check that every reference now resolves.

As for tests, the gate tests already state the contract. Without a licence the managers refuse and write nothing, and while SetGUID is unset the factory refuses. A test here should pin down that the LoaiCheDoNo Max, Min and Count helpers still give their empty result when those gates are closed, and that calling them does not change the table. To check that, the test should count the rows with DataAccessAdapter directly, before and after the calls.